When an offset is built for a cubic Bezier that has two trouble intervals, only the first is skipped. The offset still runs straight through the second one, which leaves a stray loop or spike in the result. Both intervals should be stepped over in the same way, so the offset curve stays clean.

In the branch that handles the first window, the code offsets up to that window, skips it, and sets t4 = t2. Control then drops to the trailing if (t4 < 1), which probably offsets everything from t4 to 1 in one go. That sweep runs across the second interval, from t3 to t3a, so whatever the first window avoided shows up again there. I don't want to restructure the trailing section. Instead, just before it, I repeat the step-over pattern already used above. If t3 < 1 and t4 < t3a, I offset the good stretch from t4 to t3 with OffsetBezierPortion. Then I jump t4 to t3a, clamped to 1, and add the single offset point there, using BezierCurveFunc plus r times GetNormal.

A few edge cases matter. When t3 is not greater than t4, meaning the windows touch or overlap, I skip the portion call but still move t4 forward and add the point. When t3 >= 1, or t3a <= t4, nothing changes. When t3a >= 1, t4 becomes 1 and the trailing if (t4 < 1) adds nothing more. A test should use a curve with two windows and check three things: no offset points fall strictly inside (t3, t3a), a point appears at min(t3a, 1), and a single-window curve gives the same output as before.